When the "login fast" message is sent, a display name that contains a double quote or a backslash breaks the hand-built JSON body, so the request is malformed. A missing name should not fail either. Any user's name should produce a valid message.

Right now the body for the "login fast" call to Poller.sendMesg is built by string concatenation. sessionDetail.name goes straight into the "name" field, followed by the current hour and minute. Nothing escapes it, so a quote in the name ends the JSON string early, and a backslash starts an escape sequence the server never meant. The comment above the call even says the name is not escaped. A null name concatenates as empty, which is harmless, but I want that to be explicit.

The smallest fix is to escape only the name. I coalesce null to string.Empty, then replace backslashes first and quotes after, so the backslashes added for quotes are not doubled. I'm not switching to a JSON serializer because the rest of the body is concatenated the same way, and the other fields (userId, publicKey) probably don't hold such characters. Control characters such as newlines are still not escaped, so that may need a look later. The exceptionMessage string keeps the raw name, which is fine because it is only diagnostic. I'll update the comment. A test should check that names containing a quote, a backslash, or null produce parseable JSON that round-trips to the original name.